In the horse-race tests, two comments no longer match the code. The class summary tags the tests with "J13 and J17", labels that mean nothing to readers. The comment next to the tier-3 press says the tier unlocks "above level 14", which misstates the requirement. Both comments should describe what the test actually checks.

RaceTests has a summary comment that starts with "J13 and J17". These look like leftover internal labels with no meaning for someone reading the test. In the tier-cycling section, the test presses Chips.bet_R_02 while on the 高級馬場 tier and then asserts that the view falls back to Chips.bet5 with TableS01 active. The comment says tier 3 is skipped because the player is not "above level 14". That wording misstates the rule: the unlock threshold is level 20, so a guest who hasn't reached it wraps back to tier 1. I'll double-check the threshold in the bet code before editing the comment.

Only comments change. The assertions stay as they are, because the behaviour itself is already right; just the explanation was misleading. I'll remove the labels from the summary and keep the rest of its wording. I'll also rewrite the inline comment to give the real level requirement, so a later reader doesn't "fix" the test against the wrong number.